The content registration form should refuse names that clash with the fixed themes. Its block-theme check currently rejects "블록", but the theme is probably spelled "블럭", so a content named "블럭" is still accepted. That name would then be confusing in the timeline theme list.

Today the registration handler rejects seven exact names, and one of them is "블록". The timeline popup now adds registered contents to ComboBox_Theme after the fixed theme items. For those items, Button_OK_Click sends the selected text as the Template instead of the index. So a registered content that shares a fixed theme's label would look like that theme in the list and send its own name.

The block theme is probably labelled "블럭", so the guard checks the wrong spelling and misses it. The smallest fix is to swap "블록" for "블럭" in the existing Equals chain. I'm keeping the other six names as they are. I still need to check the ComboBox_Theme item texts in the designer to confirm the spelling. I also need to confirm how the list maps to indices 0–7, since only seven names are checked. A test should show that "블럭" is refused with the existing message and that the other names still are.